The move/attack behaviour base class keeps two protected fields that hold the same Transform: `_characterTransform` and an unclearly named `tz`. Subclasses use them interchangeably, which is confusing and invites drift. Behaviours should refer to the character's transform through one clearly named field only.

In `Init`, the base behaviour assigns `moveTransform` to both `_characterTransform` and `tz`. Nothing else in the base writes either field, so they always point at the same Transform. Several subclasses still read `tz`. Here `GetHelightCells` builds highlight positions from `tz.position` plus the direction and delta. Elsewhere `GetAttackPos`, `HighlightAroundCells`, the attack-dictionary highlight, the minion preview spawn and the `OnMoveFinish` bounds check do the same. The name `tz` says nothing, and keeping two fields means one could later be reassigned without the other.

I will drop `tz` from the base class and point every reader at `_characterTransform`. I prefer this over keeping `tz` as a property alias, because an alias would keep the confusing name alive. Because the field is protected, any subclass I miss will fail to compile, so the compiler finds every use for me. Behaviour should not change. A test can check that the highlighted cells and attack positions are still computed from the transform passed to `Init`.